The solver and the box layout reach a stage's measurements through alias properties on this class. `Size` points at `Total`, but its twins in the cell layout (CellLayout.8 Arrange and CellLayout.7 FinishSegment) write the track's Content in that place. Code that sets or reads `Size` therefore touches the wrong measurement, and the two layouts disagree. There is also no content alias under the `Metrics` name, and there are no accessors under the coded member names LayoutBox.2 now reads. Both layouts should see the same underlying values under whichever names they use.

Right now the stage class carries a block of alias properties that map other names onto its real members: FlowSide, Children, Total, Content, Preceding, Area, Depth and Closed. `Size` forwards to `Total`, as `EndPoint` and `Extent` do. The summary comment already lists the pairs with Track/StageStack (Total = Extent, Content, Preceding = Offset, Closed = IsResolved). The cell-layout twins of the places that use `Size` write the track's Content, though, not its extent. So `Size` is the odd one out and should map to `Content`. I also need a `Metrics` alias onto `Content`, since the same twins use that name for content.

The companion LayoutBox files are moving to new names at the same time. One now assigns `element.Container.Content` where it used to assign `Offset`. LayoutBox.2 reads stage members through short coded names. I don't know what those codes mean, and I won't rename them. The simplest fix is thin forwarders for each: n94AF for FlowSide, n03B0 for Content, n3602 for Total, n68EC for Children (with a setter), n9A7F for Preceding, and n9A79(side, inner) for GetWritable. I'd rather do this than rewrite LayoutBox.2's call sites here, because that edit is far wider. I'll update the summary comment to record the Size/Metrics mapping and say why.

The risk is callers that relied on `Size` returning `Total`. Every use of `Size` on a stage still needs a look, to confirm each one means content and not extent. Any that meant extent should move to `Extent`. Adding the `Children` setter also lets callers replace the list, which the other aliases don't allow. I'll check that nothing does this by accident. A test should pin down that setting `Size` or `Metrics` changes `Content` and leaves `Total` alone. It should also check that each coded accessor reads and writes the same member as its named twin, and that n9A79 returns what GetWritable returns for the same side and flag.